When no server address can be resolved, the loopback check throws a null reference exception instead of reporting that the server is not local. The check should return false in that case. The comment on the Release timeout should also say what unit ConnectionTimeOut is in.

The loopback property calls GetServerAddress and returns uri.IsLoopback directly. Whenever GetServerAddress yields null, probably because the address setting is empty or fails to parse, the property throws a NullReferenceException. Any caller asking "is this local?" then crashes rather than getting a plain answer. Guarding with a null check and treating a missing address as not loopback is the smallest fix. I prefer it to making GetServerAddress throw or return a default, because that would change behaviour for its other callers, which still need a look. A test should pin down that a null address gives false, and that localhost and a loopback IP still give true.

In the Release branch, the value read into timeOutSecond goes into the minutes slot of TimeSpan(0, timeOutSecond, 0). So despite its name, the setting is in minutes. That appears to be how RetryableServiceProxy reads it too. I'm only updating the comment to say so, not renaming the variable or changing the unit. Changing the unit would alter the effective timeouts already configured.